The socket type enums are being tidied up. Both the game-cartridge socket type and the cable socket type are getting clearer names, and the emulated-system/TV socket kind is being treated more generally as a media socket. The game system class still uses the old names, so it will stop compiling once the rename lands, and its socket discovery and A/V cable hookup must keep working unchanged. There is also an inconsistency: when a desktop player stops controlling a system that uses mouse or lightgun input, the cursor is reset differently from the VR path. Both paths should leave the cursor in the same state.

Today GameSystem finds its cartridge socket by looking for a female Socket whose type is Socket.SocketTypes.EmulatedSystemTV. It finds its A/V socket by looking for a system CableSocket of type CableSocket.SocketTypes.a_v. Those same cable type checks also appear when it falls back to the embedded screen and pulls out a leftover cable, and in ManualConnectScreenCable, which looks up the matching non-system socket on the screen. Once the enums are renamed elsewhere, to Socket.SocketType with a Media member and CableSocket.SocketType with an AV member, every one of these references breaks.

The fix here is a straight rename with no change in logic. The female check, the isSystem checks, the break after the first A/V socket and the HasCable check all stay the same. I considered keeping the old names around as aliases, but that would leave two spellings for the same thing. A single rename keeps it clean. Other scripts and prefabs that use these enums probably need the same update, and serialized values on prefabs still need a look: renaming a member keeps its serialized value only if the numeric value does not move.

The cursor part is in the setter that clears the controlled system. In VR it already calls PlayerController.SetLockedCursor(false, false, true). In non-VR, when the system had mouse input or a lightgun, it calls SetLockedCursor() with no arguments, so it gets whatever the defaults are. I'll pass the same three arguments in the desktop branch so both paths restore the cursor the same way. I shouldn't assume what each flag means without checking PlayerController, but matching the VR call removes the difference. The HasMouseInput/HasLightgun guard stays, so systems without those inputs still don't touch the cursor on desktop.

A test should check three things. A system with an EmulatedSystemTV-equivalent (Media) female socket still gets that socket as GameSocket and sets its gameSystem. The first system AV cable socket becomes avCableSocket. ManualConnectScreenCable still connects to the screen's non-system AV socket. For the cursor, clearing control of a lightgun system on desktop should leave the cursor in the same state as the VR path.